Once the endless final level is cleared, the next pass's score target more than doubles instead of rising by about 10%, so the difficulty climbs far too fast. This object also stays attached to the static score event after it is destroyed. Both should be corrected.

When the final level is won, the endless branch runs `finalLevel.scoreToPass += Mathf.CeilToInt(finalLevel.scoreToPass * 1.1f)`. This adds 110% of the old value on top of itself, so a target of 3 becomes 3 + 4 = 7. The comment and the other per-pass scaling (times multiplied by 0.95, time scale up 10%) show a 10% step was intended. Assigning the ceiled product instead of adding it gives 3 → 4. `CeilToInt` stays because it rounds up to a whole score, so a small integer target still grows on each pass. I change only the score target; the wave-time and time-scale scaling keep their current values. The test for this case should expect 4 after scoring 3, not 3 + 4.

This class subscribes `ScoreUpdated` to the static `ObroVik.TTScoreManager.OnScoreUpdated` and never removes it. A destroyed instance therefore stays referenced and can still receive score updates. I add an `OnDestroy` override that calls `base.OnDestroy()` first and then unsubscribes. The other components with static subscriptions (enemy death/birth, skin updates, collision and particle events) get the same treatment, so their comments about handlers staying attached need to be updated too.